CalculateLength can sample a curve past its end. Because float steps build up rounding error, the last sample can land a little beyond t = 1, and the length then overshoots the true curve length. The length should cover exactly t from 0 to 1, even with small precisions like 0.01.

CalculateLength starts at t = 0. It then steps a float from precision while step < 1 + precision, adds precision each time, and sums chord lengths between consecutive CalculatePoint samples. The extra precision in the limit is meant to make sure the last sample reaches t = 1 despite float drift. The same slack lets the final step run past 1. With precision 0.01, the accumulated float value can be slightly above 1 on the last pass, so the curve is evaluated beyond its end and the extra chord inflates the length.

Tightening the loop bound would bring back the opposite risk of stopping short of 1. So I keep the loop as it is and clamp the sample parameter with Math.Min(step, 1f). Any overshoot then evaluates exactly t = 1, and a repeated endpoint only adds a zero-length chord. The doc comment needs to say that no sample goes past t = 1. A test should check a straight segment of length 10 at precision 0.01 and expect 10 within a tight tolerance.